When a pays metric is filtered by contract document type, the extra filter requires the base or secondary object to be a document. Contract-level records therefore never match, and the metric comes back empty or undercounted. The filter should match contract objects of the chosen type.

When ContractDocumentType is set, the code escapes single quotes and appends an OR condition to AdditionalFilter. One side matches docPackTypeCode against the escaped value with baseObjectType equal to the document type. The other matches SecondaryObjectDescriptor2 against the same value with SecondaryObjectType equal to the document type. The descriptor we compare is the contract's document type, so the object type beside it should be the contract enum value, not BaseObjectTypes.Doc. Because of that mismatch, contract rows that carry the type code never satisfy either branch.

The fix is to swap the cast in both branches to BaseObjectTypes.Contract. The quote escaping and the surrounding parentheses stay as they are. I won't broaden the filter to accept both Doc and Contract, because document rows probably carry a different meaning for these descriptors. Whether other filters here use the same pattern still needs a look. A test should build the filter with a type containing an apostrophe. It should then check that the generated clause uses the Contract integer in both branches and that the quote is doubled.